Code that checks a user's type compares pnTipoUtente (ID_TIPO_UTENTE) against bare integers such as 0, 1 and 3, so nobody can tell which role is meant. Give those user-type values readable names, so the role checks read clearly and stay consistent wherever they appear.

OverlandUser already names its Omnia access levels through the VersionUserOmnia enum. It has nothing similar for pnTipoUtente, the ID_TIPO_UTENTE value. Callers that need to know whether someone is an administrator, a writer or a maintainer probably compare against literal numbers. That is easy to get wrong and hard to read. I'll add a TiposUtente enum next to VersionUserOmnia, backed by int so it casts cleanly to and from the stored value: Amministratore = 0, Scrittura = 1, Manutentore = 3.

The value 2 is the generic default user. I'm deliberately leaving it out of the enum and noting it in the summary comment, because nothing branches on it. Any other value simply won't match a named member, so comparisons against these members behave exactly as the literal comparisons did. The other files that test pnTipoUtente against 0, 1 or 3 need updating to cast and compare against these members. A test should check that each member's int value is exactly 0, 1 and 3, so that stored values keep mapping to the same roles.